The offer forms decide whether an offer item is a tuition (course) item by comparing PRODUCT_TYPE_NO with a bare literal 1. The same applies to offer status checks, which use literals like 3 for accepted. These numbers turn up across many forms and comments, with nothing tying them to what they mean. A reader has to know that 1 means "course", and a typo or a change to the product-type codes would silently misclassify items as other fees. Replace these magic numbers with the named product-type and offer-status values the project already uses, with no change in behaviour.

Right now this form classifies offer items with literal comparisons against PRODUCT_TYPE_NO. Equal to 1 means tuition, anything else means an "other" fee. That rule shows up in five places. It computes lastCourseEnd from the maximum TO_DATE of tuition items when there is no enrolment info. It builds tuitionItems and the complementary otherInstallments when working out due dates. It also drives the TuitionItemsExist and OtherItemsExist properties. The code comments even have to explain that "product type 1 marks a tuition (course) item". That is a sign the number carries meaning the code does not express.

The need is readability and a single source of truth. The same literal is repeated across several forms: installment creation, split-fee dialogs, group validation, holiday handling, and the group description display. Offer status has the same pattern, with STATUS_NO compared against 3 and the status comments talking about 1 and 2. I'll use StarsDB.Enums.ProductType.Course for product type. Nearby form code uses StarsDB.Enums.OfferStatus.Accepted for the status check. I'm not introducing a local constant or a helper like IsCourse. A per-form constant would just spread the duplication around, and a shared enum already exists as the natural home for these codes. A helper predicate might be nicer, but it would be a bigger refactor than a mechanical swap that is easy to review.

Types need care. PRODUCT_TYPE_NO is compared as a short, so I cast the enum with (short). Without the cast, C# will not compare an enum with a short directly. The status check casts to int instead, matching STATUS_NO. I need to confirm that ProductType.Course really has the value 1. If it didn't, tuition items would silently become other fees and installment totals would shift. The == / != split has to stay exactly complementary in each place, especially in otherInstallments and OtherItemsExist. That way every item still lands in exactly one of the two buckets. The deleted-row filtering stays as it is.

Besides this form, every other PRODUCT_TYPE_NO == 1 or != 1 across the forms should switch over in the same pass, so no stray literal is left behind. The comments that say "type 1" can stay as documentation, though updating the status comments to use the names (Preparing, Offer Made, Accepted) reads better. A search for remaining literal comparisons on PRODUCT_TYPE_NO and STATUS_NO is worth doing before finishing.

For tests, the key thing to lock down is that nothing changes in behaviour. Given an offer with mixed items, the tuition and other groupings should match what they produce today. A test also belongs on the enum value itself: ProductType.Course cast to short should equal 1. That catches any future renumbering. Another test should confirm that TuitionItemsExist and OtherItemsExist still ignore deleted rows.